The attachment view page still builds its attachment entity from the FieldNames namespace, while the attachment pages are moving to the MySqlDb entity type. The page's grid binding and delete path should use the same attachment type as the rest, so the pages stay consistent.

In Attachments_View, BindGrid builds a FieldNames.AssetAttachments with AssetdetailID taken from the "adid" query string and passes it to SelectData on the FamsData component resolved as "AssetAttachments". The delete path builds the same type with AttachmentID and calls DeleteData. The companion add page is switching its AssetAttachments references to MySqlDb.AssetAttachments and resolving components through GetInstance directly. Left alone, this page probably hands the data layer a different entity type than it now expects. That could fail the cast, or stop the select and delete from finding the rows they should.

The fix is small. I swap both constructions to MySqlDb.AssetAttachments and keep the same property assignments. I use the fully qualified name rather than a using directive so the short name cannot clash with a FieldNames type of the same name. I still need to check that MySqlDb.AssetAttachments exposes AssetdetailID and AttachmentID. I also need to check whether this file's FieldNames using can now go. A test should pin down that the grid lists the attachments for a given adid, and that deleting by id removes exactly that row.